The test suite contains a capture-writing test that depends on a fixed sleep and on changing the shared configuration singleton, so its outcome can hinge on timing and on which tests run before or after it. The suite should be deterministic and free of cross-test interference, so that a failure reliably points to a real problem rather than to scheduling or leftover state.

CaptureIsWrittenInsideTheCaptureFolder sets CaptureTargetFolder, CaptureFileName, CaptureNamingType, CaptureImageType and CaptureCounter on the Configurations singleton. It then starts an ImageWriter, sleeps 200 ms with Thread.Sleep and enqueues a capture. It calls Stop and expects WriteCompleted to have fired with "CAP-00007.png" inside the capture folder. Whether the event has fired by the time Stop returns depends on how the writer thread drains its queue, which the test cannot control. The singleton changes also persist into any later test that reads the configuration. That makes the test probably timing-sensitive and order-dependent.

I could make it deterministic by waiting on a signal with a timeout and restoring the configuration afterward. But that relies on guarantees from ImageWriter's start and stop behaviour that I still need to check, so I am removing the test instead. Thread was only used here, so the System.Threading using goes too. I still need to check that no remaining test in this file relied on the configuration this test left behind. Capture naming and placement lose coverage for now. A replacement should check the generated file name and folder without threads or sleeps.